The application's central context class is still called VelveVo, but the product and its namespace are WelnoTix.MailClient.IxneVio. The name is unclear and does not match. The class should carry a name that matches IxneVio and says it is the app context, so dialogs and services read consistently.

Today AccountsDialog reaches the running application through the static VelveVo. It takes the window icon from VelveVo.WindowIcon in the constructor. btnLogin_Click checks VelveVo.Current for null and then calls PromptLoginAsync on it. The same static is read in many other places, including the other dialogs, TaskForm and DcServices. It supplies Current, IsDemo, Session, Templates, ShowItem and WindowIcon. The name says nothing about what the class is, so I want to rename it to IxneVioAppContext.

This is a pure rename, so the behaviour must not change. In this file that means the null guard in btnLogin_Click, the login prompt text and the ReloadAsync call all stay exactly as they are. I rename the type itself rather than add an alias or a forwarding class, because a second name would keep the confusion alive. Every reference across the project has to move with it, and the places outside these dialogs still need a look. A clean build is the main check. A quick smoke test of login and the demo-mode checks would confirm nothing was missed.